The level-start routine in BHGameLogics always queues spawning, even when no level data instance exists. Spawn and TrophySpawn each guard themselves against the missing BHLevelInfo.instance, which spreads the same check around and makes it easy to get wrong. Spawning should happen only when level data is present, with that decision made once where the mission is read. Without level data, the mission information should still be set up as it is today.

At the moment the setup code reads the Mission from BHLevelInfo.instance only when that instance exists. It then sets doneProgres to 0, calls MissionInformaion, and queues Spawn and TrophySpawn with Invoke delay 0 no matter what. Each of those methods checks BHLevelInfo.instance again: Spawn returns early, and TrophySpawn folds the check into its trophyObject condition. The same guard is duplicated in three places. I'll move the two Invoke calls inside the existing `if (BHLevelInfo.instance)` block, with a short comment, and drop the per-method checks. That way spawning depends on level data in one place. The Invoke calls stay after the mission assignment, still in Spawn-then-TrophySpawn order, so TrophySpawn can keep relying on the respawns array that Spawn fills.

One catch: once the guards are gone, Spawn and TrophySpawn assume the instance is non-null. If anything else invokes them, such as another Invoke or a SendMessage, it needs checking. An instance destroyed between queueing and the frame the Invokes run would now throw, which I should probably look into. A test should confirm that no spawn happens and no exception is raised without BHLevelInfo, and that MissionInformaion still runs. With level data, it should confirm that spawning and the trophy spawn still happen.